A supporter's speed bonus barely shortens a search, if at all. A 10 percent speed on a 60-minute search should cut six minutes and show 54 minutes, with the cut flagged. Today the reduction comes out as a few seconds, so the bonus is effectively wasted.

In the time-crunch calculation, `Ratio` is already `TimeStrength/100.0f`, so speed 10 gives 0.1. `CalcTime*60` converts the base time to seconds in `TransTime`. The seconds to take off are then computed as `ceil(TransTime * Ratio / 100f)`, which divides by 100 a second time. For a 60-minute search that is 3600 × 0.1 / 100 = 3.6, rounded up to 4 seconds. That is under 60, so it probably falls into the `Sec < 60` branch and the time is never cut. Even the comment's example of 180 minutes gives only about 11 seconds.

The fix is to drop the extra `/100f` so `Sec` is `TransTime * Ratio`: 360 seconds for one hour, 1080 for three hours. I will update the comment's worked example to match. I am not touching the percentage conversion in `Ratio`, because that division by 100 is the one the percentage needs. The `Sec < 60` check still matters for very small speeds or short times.

A test should pin down that `TimeCrunchCheck(60, out cut)` returns 54 and sets `cut` to true when the selected supporter has speed 10.